The drag-to-slide puzzle's direction-smoothing code is hard to follow because its names don't match what it does. The buffer and the helper that sums it both say "last 5", but the buffer holds 10 recent drag deltas and the sum is divided by 5. A comment has to explain the mismatch. In the drag and release handling, the local position variables carry leftover numeric suffixes that mean nothing. Please rename these so they describe what the values are. Behaviour must not change at all: the direction switching, clamping and release easing should feel exactly the same to the player.

The slider keeps a ring buffer of recent drag deltas. initLastDifferences allocates it with 10 entries, and the recording method writes each new difference at nextDifferenceIndex modulo the buffer length. resetDifferences zeroes every slot and sets the index back to 0. getLast5DifferenceSum adds up all 10 entries and divides the result by 5. When the slider sits within 0.015 of its cell on y, or 0.01 on z, that sum decides whether it switches state. It goes Vertical when the absolute x component is smaller than the absolute y and a vertical sibling exists. It goes Horizontal when the absolute x is larger and a horizontal sibling exists. Both checks compare the two components of the same vector, so the divisor has no effect on the outcome.

The trouble is only naming. The field is called last5FrameDifference and the helper getLast5DifferenceSum, yet neither is five of anything. The comment in initLastDifferences exists mainly to apologise for that. In the drag branch and the release easing branch, the position locals are called localPosition2 and localPosition3. Those suffixes carry no meaning and make a reader hunt for a localPosition1.

I'll rename the field to recentDifferences, the helper to getRecentDifferenceSum, and the temporaries at the two call sites to recentDifferenceSum. The accumulator inside the helper becomes sum instead of vector. Both position locals become plain localPosition. I'll trim the comment so it no longer calls the count a contradiction of the name, while keeping the note that the sum is divided by 5 and that only the x-to-y ratio matters. I considered two other options. One was keeping "5" and shrinking the buffer to match. The other was changing the divisor to 10 so it is a true average. Either would alter how quickly the drag direction is picked up or what the sum represents, and the request is explicitly for no behaviour change. A neutral "recent" avoids baking a count into the name at all.

The riskiest part is the local rename. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope, and the numeric suffixes probably exist because some other localPosition is declared in the same method. I still need to check that no declaration named localPosition sits in a scope enclosing either of these blocks, such as the horizontal drag branch or the top of the handler. Sibling blocks are fine, just as the two recentDifferenceSum declarations are. The compiler will flag any clash, but I'd rather confirm it by reading first.

Nothing else should need to change. The field is private, and the helpers are private, so every reference should be in this class. A project-wide search for last5FrameDifference and getLast5DifferenceSum is still worth doing in case something reaches them by reflection or serialization. A serialized private field would lose stored data on rename, though an allocated-at-init array probably isn't serialized. The wrap-around overflow note on nextDifferenceIndex stays as it is. The drag multiplier of -0.09, the clamp bounds from getMostDown and getMostUp, and the 0.05 easing speed all stay as they are.

A test should pin the unchanged behaviour. It could feed a sequence of differences whose x dominates, and another whose y dominates, then check that the state flips only when the matching sibling exists. It could also check that resetDifferences leaves the sum at zero, and that the sum still equals the total of all 10 slots divided by 5. Finally, a release check should confirm the slider still moves toward its cell by deltaTime times 0.05 per update.